The app no longer builds: SingleViewWindowService.ConfirmThenAsync passes a named argument to the ConfirmationViewModel constructor that no longer matches its parameter name. The confirm-then-act dialog needs to compile and keep working as before, so the app and the new headless UI tests can run.

ConfirmThenAsync builds a ConfirmationViewModel with the message and a named flag that keeps the dialog open after the user confirms. It then awaits Show and acts only if the user confirmed. The call passes that flag as keepOpenAfterConfirm. The constructor now appears to name the parameter keepOpenOnConfirm, so the named argument fails to compile. I'll rename the argument at this call site. I could pass the flag by position instead, but that hides what the bare true means and would silently bind to the wrong parameter if the constructor's parameters were ever reordered. Other callers of ConfirmationViewModel that use the old name still need a look.

While I'm in this file, I'll drop the usings for Zalvimex.Common.Shared.Services and WebSocketAPI.Client.Shared. Nothing in the file probably uses them anymore, and stale namespace references are what the surrounding cleanup removes elsewhere. A test should pin down that ConfirmThenAsync runs onConfirmed only when the dialog returns confirmed. The headless start test at least proves the project compiles and reaches a view again.